In the game's per-frame check for whether the last or second-to-last placed block has left the screen or dropped too low, the local holding the block's viewport position is named `score`. That misleads anyone reading it, since it has nothing to do with scoring. Rename it to say what it holds, with no change in behaviour.

In both the `LastBlock` and `PreLastBlock` checks, a local called `score` holds the result of `Camera.main.WorldToViewportPoint` on the block's position. The code then tests whether its x or y is above 1f or below 0. It also checks whether the block's world y is below 1. If any of these holds, it calls `GameOver()`. The value is a viewport coordinate, not a score, and the name invites confusion with the game's real scoring. I'm renaming it to `viewport` in both blocks.

This is a rename only. The comparisons, the thresholds and the `GameOver()` calls stay exactly as they are. Each `score` variable is scoped to its own `if` block, so reusing the same name `viewport` in both is fine. I considered pulling the two near-identical checks into one helper. I'm leaving that alone to keep this change purely cosmetic. No test should change. Any existing game-over behaviour, such as a block off-screen or below y 1, should behave the same as before.